In the options menu setup, the label that sits beside the "Allow Grapejuice Logo" checkbox lives in a local variable called `coolstuff`. The name says nothing about what it holds, which makes this part of the menu harder to read and maintain, especially since the label is reassigned later when no custom intros exist. The local should carry a name that describes it. The menu's behaviour and its text must not change.

The setup builds the `logo` checkbox at 15,490 and an OpLabel at 45,490 whose bumpBehav is tied to the checkbox. It also gives the label a description explaining the toggle. Further down, in the branch where there are no custom intros, the code forces GJOptions.GrapejuiceLogo to true, greys out the checkbox, and replaces the label with a new OpLabel carrying a different description. At the end, the checkbox and the label go into Tabs[0].AddItems together. The local holding the label is called `coolstuff`, which hides what it is. Someone reading the no-intros branch has to trace back to see that it is the checkbox's caption being rebuilt.

I'll rename it to `logoLabel`, which pairs with `logo` and says what it is. The variable is local to this method, so the only places to update are its declaration, the description assignment, the reassignment and description inside the no-intros branch, and the AddItems call. Nothing outside the method can refer to it, so no other file needs a look. I'll keep the label recreation in that branch as it is, because reworking it would be a behaviour change, not a rename. A test should confirm that the same two elements reach Tabs[0] and that both description texts stay identical. Beyond that, the project only needs to compile.